The bulk load of files from a folder breaks or misbehaves on file names that do not fit the expected "Acta N° 00000101.txt" pattern. A name without "N° " should load with an empty description, and a name with a short number should still load, keeping what follows "N° " as its description. Pressing Aceptar again after a load has finished should show an error that names the missing adjuntos table. It must not leave a database connection open on each failed press, or repeated clicks slowly exhaust the pool.

The load reads every file in the chosen folder, creates an archivos row per file, and stores a description taken from the file name. The current tests only use names of the form "Acta N° 00000101.txt", where the description is the eight-digit number. I want to cover two more shapes. "Acta 103.txt" has no "N° " marker and should get an empty description rather than failing. "Acta N° 104.txt" has fewer characters after the marker than the usual width. The extraction probably takes a fixed-length slice after "N° ", so for this name it should fall back to whatever remains, "104.txt", instead of overrunning the string. Checking every archivos row under the temp folder, ordered by description, pins all four cases.

The second problem shows up when Aceptar is pressed again. By then the load's imp_ tables have been dropped, so the command fails. The page reports the error, which should mention "_adjuntos". The failure path is probably where connections leak: the command throws before its connection is closed or returned. I want every command wrapped so its connection is disposed whether it succeeds or throws. That fixes the cause, whereas catching the error higher up would still leave the connection stranded.

For the test, I count client backends in pg_stat_activity after one failed press, not before it, so the pool's normal warm-up does not skew the number. Then I press Aceptar three more times and require the count to stay the same and the page to contain "_adjuntos". The download test elsewhere now expects a quoted filename in content-disposition, which probably comes from a related header change I still need to look at.